MCP client configs that start the app directly pass a stdio flag the app no longer recognizes, and the launcher check depends on a hard-coded file name. Clients configured through this code should reach the MCP server over stdio again, whichever executable they start.

Right now UsesLauncher compares the file name of ExecutablePath against the literal "CalvaLix.Mcp.exe", and LaunchArguments gives "--stdio" whenever the executable is not the launcher. The app's stdio mode is now entered with "--mcp-stdio", so configs that point at the main executable would start it without MCP over stdio. I change the argument to "--mcp-stdio". I also compare against McpLauncher.FileName rather than a second copy of the launcher's name, so that if the name changes in one place the check follows it. The comparison stays OrdinalIgnoreCase, and the launcher case still gets no arguments.

Still to check: McpLauncher.FileName has to exist and hold the same launcher name, and the app's argument parsing has to accept "--mcp-stdio". Any client configs already written with "--stdio" probably need rewriting. A test should pin two things. LaunchArguments should be empty when the file name of ExecutablePath is the launcher name, in any letter case. It should be exactly "--mcp-stdio" for any other executable.